The LanteTix device model declares a long run of public EDD data-object fields, such as io_sp_01_range_end_of_range and io_out_d_01_value, next to their *_Attrs attribute builders. These fields stay null until something outside the declarations assigns them, so reading one too early throws. They should no longer be declared here. The attribute builders, label keys and slot attributes that describe each parameter must keep working as they do now.

Right now this class declares thirteen public fields with a mix of EDD types: float, U8, ASCII string, and 8- and 16-bit enumerations. They cover io_sp_*, io_out_*, io_sp_d_* and io_out_d_* parameters. None of them has an initializer, so each holds null until outside code fills it. The same pattern shows up in the sensor03_*, pb_*, ai10_* and per-path region blocks of the sibling device-model files, and I am dropping those declarations too so the model stays consistent. I am only deleting the field declarations. The doc comments stay, including the ones about names mirroring label keys and about each *_Attrs method building a fresh array, and so do the attribute methods and regions.

The risk is any code that still reads or assigns these fields by name: the code that populates them, reflection-based lookups keyed on field names, and probably the *_Attrs pairing described in the comments. All of that still needs a look so nothing breaks or silently binds to nothing. A test should confirm that the project builds and that each *_Attrs method still returns its expected attributes with the same slot and index, so no parameter moves on the bus.